Several popups that the home queue and the services open still have nothing behind them in the game player: the daily reward, the daily deal, the reward popup, the win streak and win level info, rate us, the special offer and the periodic challenge menu. The transition blocker state is missing too. When one of these states comes up, there is probably no registered state or window to show, and navigation can stall. Each popup should appear as a simple window with its localized title and a Close that returns to where the player was. The blocker state should exist but show no window.

The home setup in HomeWindows builds a list of UI states. Each one is registered through UiPrefab.State with a window name. The list ends with MainMenu_ComingSoon. The other popups that the home queue and the services push are not in the list at all: DailyReward, DailyDeal, MainMenu_Reward, WinStreak_Info, WinLevel_Info, MainMenu_RateUs, IAP_SpecialOffer and PeriodicChallengeMenu. Transition_BlockerModal is missing as well. Whatever drives the state machine probably finds no entry for these states, so the player cannot see or dismiss them.

The game doesn't hold real views for these popups, so I won't rebuild their layouts. I'll write one small helper, Notice, that gives each popup the same minimal shape. It builds a window through UiPrefab.Window under the shared parent, named after the window enum. It adds a "Title" text through SceneKit.Text and passes that to Localized with a term such as "UI-new/daily-reward/title". It adds a Close through ServiceWindows.NavigationButton with EnumButtonBehavior.PopState, so closing pops back to the previous state. It then returns the registered state. One helper keeps the eight entries to one line each and makes them behave the same way. Building each window inline would repeat the same three steps eight times.

Transition_BlockerModal is the edge case. It only blocks input during transitions, so I'll register it with EnumWindowBehavior.None and no window name, and it gets no entry in the window enum. The window enum needs seven new names: DailyReward, DailyDeal, WinStreak_Info, WinLevel_Info, MainMenu_RateUs, IAP_SpecialOffer and PeriodicChallengeMenu. MainMenu_Reward is probably already there, but I should confirm that. The "UI-new/…/title" terms also need a check against the localization source. If a term is missing, the title will probably show nothing useful. I'll add a sentence to the class summary so it mentions these popups and the windowless blocker.

A test should check three things. Each of the eight states is registered and points at a window of the matching name. That window has a Title localized with the right term and a Close that pops the state. Transition_BlockerModal is registered with no window. Opening one of these popups from the home queue and then pressing Close should return to the previous state.